The sensor proxy's development-mode property is misspelled "Developmnent". That typo spreads into every caller that decides whether to show development-only menus, dialog sizes and editable fields. It should be spelled correctly everywhere, so the code reads cleanly and new callers don't copy the mistake. Behaviour must not change.

The proxy exposes its m_Development flag through a read-only property named Developmnent. This file reads it in two places. One decides whether the flash-protection menu item is added to the context menu. The other sets the dialog height to 610 rather than 400. Other panels pass the same flag into SSTIntegerEditor and SSTStringEditor constructors and use it to size the base-configuration dialog. Two comments in one of them also spell the typo.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one flag. So every reference in the project has to move together, or the build breaks. Other files probably reference it too and need checking. While I'm in the auto-refresh handler, I'll drop the bRes temporary and test ScanConfiguration(false) directly. A failed scan should still turn off AutomaticRefresh. Compiling cleanly is the main check. Menu contents and dialog heights should stay identical in both modes.